At vertices where the top boundary only changes slope, with no vertical step, the extracted upper profile gets a second, slightly offset point, or a y taken just to the left of the vertex. This distorts quantities built on it, such as water pressure from a sloping water table. Only true vertical steps should give two points; every other vertex should get its exact height.

Right now, for each abscissa in xs, the function samples TrovaySuperiore just left and just right of x (x ± EPS) and always adds (x, ys). It then adds (x, yd) too whenever the two differ by more than 0.000001. On a sloped edge, the left and right samples differ by roughly slope·EPS even with no real step. If that exceeds the tiny threshold, I get a spurious near-duplicate point. Even when it doesn't, the stored height is the left-hand value, not the value at x. That matters for the water table that runs horizontally at 15 and then down the slope from about x = 27.5. The pressure under the kink is what the wedge test checks.

I'll treat a difference above 0.0001 as a genuine vertical step and keep both points. Otherwise I'll add one point using TrovaySuperiore(x) itself. At the ends, where one side is infinite and gets replaced by TrovaySuperiore(x), the difference is only about slope·EPS, so a single exact point results. The wedge test's expected water thrust should be recomputed for a water table that exits on the slope. The segment-intersection tolerance probably also needs a look so it stays consistent with these vertices.